With the effect scene enabled, a spin whose wild positions all fall on reels without a reel effect node shows no wilds at all. The feature is skipped entirely, not just its lighting. Wilds should always be placed, and reels lacking an effect node should simply get no light.

Right now, when _useEffectScene is set, the code builds the list of distinct hit reels that have an entry in _reelEffectNodes. If that list is empty it returns an EmptyIntervalAction, so the wild placement is dropped along with the lighting. In the sibling wild features, positions are recorded in _existingWildPositions before this check. That means wilds on node-less reels get marked as known and are never revealed later. The fix is to drop the early return so the rest of the sequence still runs. A reel without a node then just contributes no light. With _animateAllReels, effects probably already come from the node map regardless of which reels were hit.

Once the early return is gone, the effect-visibility callback can run in cases where the scene may not exist. The scene field is only set when an effect scene loaded, so I gate visibility on _reelEffectScene being non-null rather than on the flag, which avoids a null dereference. The same early returns and the same guard exist in the related wild features, so they get the identical change.

A test should pin down that a spin whose wilds all sit on node-less reels, with the effect scene on, still places them and does not throw. It should also show that wilds on node reels still get their light.